The flamethrower upgrade hands out damage before it is paid for. Clicking the upgrade button raises the flame DPS at once, but the gold is only taken later, when the player can afford that level's price. A player who clicks without enough gold keeps the stronger flame for free. The upgrade level also survives a scene reload, so a restarted game can start with a leftover level and DPS that is never reset. Each DPS step should apply only once its price is charged, and every new game should start at level 0 with the base DPS.

Buying a flamethrower level happens in two steps. The button handler checks a low score threshold (50, 85, 150, 285, 485) and the previous upgrade flag. It then sets lvl and, in the same step, FlameDPS to 14, 16, 18, 20 or 22. Update later charges 700, 1400, 2100, 2800 or 3500 once the score covers that level's price, and sets the matching upgrade flag. Because the DPS already changed at the click, any player whose score sits between the button threshold and the real price gets the higher DPS without paying. If they never reach the price, they keep it.

The second problem is that lvl is static. The upgrade flags are instance fields and start false on a new scene, but lvl keeps its old value. Start only resets FlameDPS while lvl is 0, probably to the base value, so after a reload the reset is skipped. The shop then shows a level that no flag backs up. FlameDPS itself is static, and that is fine as long as something puts it back each load.

I'll move each FlameDPS assignment out of the button handler and into the matching charging branch in Update, next to the score deduction and the flag. The DPS will then rise exactly when the gold goes. The button only picks the level. I'm doing the same to the tower regen shop so both shops behave the same way. For lvl, I'll make it an instance field. A fresh object then starts at 0, and Start's existing reset runs. The regen shop keeps its static lvl and resets it in Start instead. Either way works. For the flamethrower, an instance field removes the shared state entirely, and nothing here needs it shared. I still need to search the project for any FlameThrowerUpg.lvl accessed statically, because those call sites will no longer compile. I also need to check whether more than one FlameThrowerUpg exists in a scene, because each would now track its own level.

Edge cases: the button's if-chain can't skip levels in one click, because each step needs the previous flag, which only Update sets. Until a level is paid, FlameDPS stays at the previous paid value. When the game is paused the button does nothing, so nothing changes.

A test should click the button with a score between 50 and 699 and check that FlameDPS hasn't moved. It should then raise the score to 700 and check for DPS 14, a deduction of 700, and FirstUpgrade set. The same pattern should hold for each later level. A scene reload after upgrading should bring lvl back to 0 and FlameDPS back to its base value.